Setting Cantidad to a whole number such as 5, or to a value with only one or two decimals such as 5.5, throws "El valor de Cantidad no es válido…" even though it is a valid quantity. Integers and values with one to three decimals should be accepted, as long as they are at least 0.001.

The Cantidad setter checks value.ToString() against a pattern that requires one to fourteen digits, then any character, then three digits. The comment says the "." is a wildcard so a comma decimal separator still works. A decimal keeps its scale when formatted, so 5m becomes "5" and 5.5m becomes "5.5". Neither contains a separator followed by three digits, so the match fails and the setter throws. Only values that happen to carry three or more fractional digits, or whose text holds five digits in a row (the pattern is unanchored and "." also matches a digit), pass. The fix is to make the fractional group optional and let it hold one to three digits. I keep the wildcard so comma cultures behave as before. The separate check that value < 0.001 is rejected stays as it is, and I update the comment so it describes the new rule.

Tests should pin down that 5, 5.5, 5.25 and 5.125 are all accepted. They should also show that 0 and 0.0005 still throw, because of the minimum-value check. A run under a comma-separator culture should confirm the same results.